A few chamber behaviours are wrong or loosely tested. A pusher (AirPropeller or Magnetto) rotated a hair under a whole angle, such as 359.99°, should push the same way as at that whole angle. Tapping the scouter button below level 5 should leave the camera's zoom alone. The level hint panel should stay fully shown for about two seconds, then fade out in under a second.

PushDirectionFollowsThePushersRotation only covers whole angles. Real rotations drift, so 359.99° has to read as 0° (AirPropeller pushing +x, Magnetto pushing -y). If the direction code truncates the angle instead of rounding to the nearest quarter turn, that case lands on the wrong side of the boundary. I'm adding both pushers at 359.99° to pin this, and the direction code still needs a look to confirm it snaps to the nearest quarter. For the scouter, the test already checks that below level 5 the click leaves the player in PLAY. The camera can still change, though. Leaving scouting in CameraFocus restores cameraTempDistance, and before any scouting has happened that field has probably never been set, so the zoom jumps. Capturing the camera's starting orthographicSize in setup is the smallest fix, because every later restore goes through the same field. The test then asserts the Main Camera's orthographicSize is still 5 after the click.

The level hint test previously waited 4 seconds after full alpha and only checked that the panel had faded. That would accept a hold or fade of almost any length. I'm splitting the wait instead. After 1.2 more seconds the alpha must still be at least 1, which covers the two-second hold. After another 1.1 seconds it must be at most 0, so the fade finishes in under a second. The waits leave some slack around those boundaries without letting a slow fade pass.